The ready-store screen no longer builds against the renamed buy-slot item component. Its selection, setup and refresh code still calls the old member names. Other screens are being moved to the consolidated names as part of the same rename. The store should compile and behave exactly as before: select an item, wire up slots, and update counts.

UReadyStore uses the buy-slot component in three places. On selection it reads the slot's store item through mSlotItem and then calls UpdateSelectItem. When it creates the item buttons it registers itself as owner with InitValue(this). When counts change it walks the nodes, finds the slot whose SlotIndex matches the item ID, and pushes the new data with SetSlotItem(storItem, count). The component's API is probably being unified under common names: Attribute for the bound data, SetOwner for the back-reference, SetInfo for populating. That matches the renames elsewhere, such as EquipItemAttribute.Attribute and the lobby UIs' SetInfo.

This is a pure rename, so I only change the call sites. The null checks, the SlotIndex matching and the break after the first match all stay as they are. I still need to confirm that Attribute returns the same store item type that oStoreItem expects, that SetInfo keeps the (item, count) argument order, and that no other caller uses the old names. A quick test: select a slot, buy an item, and check that the selected detail and that slot's count both update.